Ranking cells in the battle ranking list are reused as the list scrolls. Once a cell has shown the player's own row, it keeps that look when reused for other players. The send checkbox also stays hidden on those rows. Every row should show its correct background and checkbox state, whatever it displayed before.

In the cell's data-setting method, the `_mine` branch changes things that are never put back. It probably tints `bg`, and it hides `cbSend` with `SetActive(false)`. Nothing in the other path restores the background color or reactivates the checkbox. Because cells are recycled, a cell that once showed the local player carries that state into unrelated rows. The fix is to capture the background's default color the first time the cell is filled, before any tint is applied. On every fill, I reset `bg.color` to that default before the `_mine` branch runs. For the checkbox, I set its active state to `!_mine` whenever `cbSend` exists, so it is shown or hidden each time.

I'm saving the color at runtime, behind a flag, instead of hardcoding a value. That way it keeps whatever the prefab defines. The save must happen before the first tint, and since the reset sits above the `_mine` check, it does. A test should fill a cell as the player's own row, then refill it as another player's row. It should check that the background matches the original color and that `cbSend` is active again.